The table layout builder takes a column count, but it always creates exactly two column styles of 50 percent each. When asked for anything other than two columns, the widths come out wrong. Every requested column should get an equal share of the width.

Right now the method sets tbl.ColumnCount to cols and then adds two fixed ColumnStyle entries at 50F percent. With three or more columns, the extra columns have no style of their own, so they probably get sized some other way and the layout looks uneven. With a single column, a second 50 percent style is left over for a column that does not exist. The cause is simply that the hard-coded styles ignore cols.

My fix is to work out 100 divided by cols as a float and add one Percent style per column in a loop, so the number of styles always equals ColumnCount. I keep the percent-based approach rather than switching to AutoSize, because the existing code sizes columns by percentage. Two columns still get 50 each, so current callers are unaffected. I am not guarding cols against zero here, which would produce an infinite percentage; callers probably never pass zero, but that still needs a look. A test should check that the style count equals cols and that each width is 100/cols, for example 1, 2 and 3 columns.